On the 等級情報 grid form, running under Mono, clicking a row header does not make that row the current one: the selection stays wherever it was. Actions that depend on the current row, such as deleting through the navigator, then act on the wrong record. Also, when the grid cannot commit a pending cell edit, both save paths carry on and report 保存しました anyway. Row-header clicks should select the clicked row, and a failed edit commit should stop the save.

Both save handlers, T等級BindingNavigatorSaveItem_Click and 保存Button_Click, call T等級DataGridView.EndEdit() and ignore what it returns. They then end the BindingSource edit, write to the database through UpdateAll or T等級TableAdapter.Update, and show the success message. EndEdit returns False when the cell's value cannot be committed, for example a type or parse failure. In that case the save should simply return, leaving the user in the cell to fix it instead of announcing a save. For row headers, Mono raises no RowHeaderMouseClick and leaves the current row unchanged, so a handler on that event would never fire. I'll handle the plain MouseClick instead. There I run HitTest at the click point, and when the hit type is RowHeader I set CurrentCell to that row. For the column I use FirstDisplayedScrollingColumnIndex, so the assignment does not scroll the grid horizontally.

The same two fixes belong in the sibling grid forms: 役職情報, 修理管理情報, 入金管理情報, 支払管理情報, 損害保険管理 and コンボボックス. I'll keep the code identical in each. One edge case still needs a look: FirstDisplayedScrollingColumnIndex may be -1 if every column is frozen or hidden, so that is worth checking. A test should pin down two things. A row-header click must move BindingSource.Position to the clicked row. An uncommittable cell value must leave the database untouched and show no 保存しました message.